The check that rejects plain Ctrl plus a standard editing key (C, V, X, Z, Y, A, S) keeps its own hard-coded copy of the Ctrl modifier value. Its key list also has a vague name. It should use the project's shared modifier definition so the two cannot drift apart, and read clearly.

Right now HotkeyRules declares a local constant MOD_CTRL = 2 and compares b.Modifiers to it exactly. If the binding's modifier is plain Ctrl and b.VirtualKey is in the list of seven editing keys, it returns Loc.HotkeyReserved. Because the match is exact, Ctrl+Shift+C still passes, and I want to keep that. The local constant repeats a value that HotkeyBinding probably already defines as ModControl. A private magic number is easy to forget if that encoding ever changes. So I'll compare against HotkeyBinding.ModControl and drop the local constant. I first need to confirm that ModControl equals 2, so behaviour stays the same.

I'm also renaming wantVks to reservedVks, since the list holds keys that are reserved, not keys that are wanted. Nothing else depends on these locals. A test should pin that Ctrl+C returns the reserved message and that Ctrl+Shift+C is still allowed.